In this scrollable custom control, the background is not fully repainted once the view has been scrolled, so old content shows through. Also, scrolling right to bring a rectangle into view can jump the vertical position. Scrolling should keep a clean background and leave the vertical scroll untouched when adjusting horizontally.

The background routine fills the ClientRectangle with a SolidBrush of BackColor. But the Graphics it paints on is probably translated by the AutoScrollPosition elsewhere, so after scrolling the fill lands in the wrong place and part of the visible area is left unpainted. I will shift the rectangle by the negated AutoScrollPosition X and Y before calling FillRectangle, so it covers exactly what is on screen at any scroll offset. The alternative, resetting the transform just for this fill, might disturb whatever translation the rest of the drawing relies on. The brush is still not disposed, but that is a separate issue.

In the branch where Rect.Right goes past the client width, the code computes ha as the absolute vertical position but then passes the raw AutoScrollPosition.Y, which is zero or negative. The setter wants positive values, so the vertical scroll likely jumps. Passing ha fixes that. A test should scroll diagonally and confirm that the vertical position holds and that the background is painted fully.